The business partner master data manager needs more tabs of bulk-edit options, such as accounting and payment system. Each combo should start on "do not change" so untouched fields stay as they are. Filling these combos should stay simple for every tab.

PopulateComboBoxAsInteger and PopulateComboBoxAsString both pass straight to PopulateComboBox, one with IgnoreValueInteger and one with IgnoreValueString, so the "do not change" entry comes first. Each still makes the caller state onlyShowDescription every time. The new tab controls pass true explicitly, but other callers probably just want the plain case. So I give the parameter a default of false rather than adding more overloads beside these wrappers. C# fills the default in at each call site, so any caller that already passes a value keeps what it does now.

This file probably no longer needs the SBO.UI.B1AllPurpose using. A build has to confirm that nothing here still depends on it. A test should show that a three-argument call fills the combo the same way as passing false. It should also check that the ignore entry stays in front for both the integer and the string forms.